The approval-flow settings page under 办公系统设置 (ExamineFlowSet.aspx) has no automated coverage. Nothing checks that 增加 opens the add form in the main frame, that saving without a 流程名称 is refused with an alert, or that a valid save stores the flow under the chosen 事务类别 and shows it in the grid. I want a test that walks through this add flow end to end, so regressions in the page's scripts, validation or persistence get caught.

The other tests in this class drive pages through the fixture. They log in, open a page by menu path, fill forms and submit, then check the database with `fx.Scalar`. The approval-flow page works differently. The top toolbar's btnAdd does not post a form; it emits script that loads ExamineFlowSet_main_add.aspx into the main frame. So I assert on `HasScript` for that URL first, then fetch the page through `j.Main.Get` myself. A failure should print the scripts, which makes a broken redirect easy to diagnose.

For data, I seed a fresh 协同办公_事务类别 row with a unique name from `Key` and a random six-digit 类别编号. That way the dropdown has a known value and I can check that the flow's 审请类别 column holds the category number, not the name. Mixing those two up is the likeliest mapping bug, so I compare against `no`.

The save button sits in Toolbar2 in the top frame. The first submit leaves flowName empty and must alert 流程名称不能为空！. Then I fill flowName and TEXTAREA1 and press the button again. The second submit should respond with script that returns to ExamineFlowSet_main.aspx. The row in 协同办公_审批流程入口 should carry the category number. Finally, reloading the main list page should include the flow name in its text, which confirms the grid shows it. Using unique names keeps the test from colliding with earlier runs. I don't delete the rows afterward, which is probably acceptable given how the neighbouring tests behave.